The company setup screens need the chart-of-accounts levels (the account grade structure) to be at hand without a round trip every time they are needed. Today the caches in Facilities.Caches offer cost centres, account grades, allowed bank accounts and users, but not the plan's levels.

The static cache class holds lazily loaded lists. Each property returns its backing field, or fills it on first access through carrega with a name such as "Usuarios", and a setter lets callers replace or reset it. There is already a list of GrauDeContaContabilDTO for grausDeContasContabeisDTO. The plan's levels are a separate set, though, so they need their own field loaded under its own name, "GrausDoPlanoDeContas". Filtering the existing list would mix two sources that probably differ.

I follow the same null-coalescing lazy pattern so that behaviour matches the other entries. When the field is null it reloads on the next get, so setting it to null works as invalidation. The carrega loader has to know the "GrausDoPlanoDeContas" name, and that still needs a look. A test should check three things: the first get loads once, later gets return the same instance, and setting null forces a reload.